The provisioning wizard offers VirtualMachine, Network and Container. Other parts of the tool name resource types differently, as VirtualMachine in one place and Vm in another. They need to agree so the CLI builds and behaves consistently. The tool provisions load balancers, not containers, so the wizard should offer VM, Network and LoadBalancer, with the port question going to load balancers.

Today the wizard's selection prompt lists ResourceType.VirtualMachine, Network and Container. It asks for an instance type when VirtualMachine is picked and asks for a port (an int defaulting to 80, with no range check) when Container is picked. After confirmation it fetches the provider's default image for the chosen region, but only for VirtualMachine. The rest of the code disagrees on these names. ProvisionCommand checks VirtualMachine, StackService checks Vm, and the new ProvisionService uses VM. ProvisionCommand's own comment speaks of networks, load balancers and VMs. So the enum probably settles on VM, Network and LoadBalancer, and the wizard has to follow it. I'll rename rather than add aliases, because duplicate enum members would probably confuse the selection prompt and the equality checks.

The wizard keeps its logic and only changes names. The instance prompt, subnet handling, port prompt and image lookup stay as they are. The enum definition itself still needs a look. The same pass also fixes ProvisionCommand's PanelHeader settings, which move from Alignment to Justification. The prompt probably shows raw enum names, so users will now see "VM" and "LoadBalancer". Tests should pin three things: picking LoadBalancer asks for a port, picking VM asks for an instance type, and the image lookup runs only for VM.